The per-company domain list cache goes stale. When a domain is created for a company, or a domain is deleted or moved away from it, later reads of that company's domain list still return the old contents. Other cached data depends on an accurate list, so it should reflect domain additions and removals as soon as the matching update notice is published.

Today CDomainsByCompanyCache subscribes only to EUpdateWhat.CloudCompanyDeleted through subscribeToUpdate. Notices of kind Domain and DomainDeleted reach it with nothing to act on, so a list read once for a company keeps serving that snapshot. The natural move would be to reuse subscribeToUpdate for those two kinds too. But that helper probably expires the entry whose key is the notice's key, and a domain notice carries the domain's guid, not the company's. Expiring by that key would hit nothing. Looking up the domain's company inside the handler fails for deletions and moves too, because the old company is no longer known. So I subscribe directly through CContext.Controllers.Update and call onExpiration(null), which drops every company's list. It is coarser, but correct, and domain changes should be rare.

The test should save one domain, read the list, then add a second domain and publish Domain and expect both. After that it moves the first domain to another company, publishes DomainDeleted and expects only the second. That covers both the add and the remove path through the notice.